In roulette, the player cannot actually place a bet. Spinning sends nothing to the server, and the chip value and per-area stakes are never kept. The winning number from the server's result is read and then thrown away, so the player's wheel never lands on it. The game needs to let players stake areas at a chip value within the room's limits, submit those bets, and see their wheel stop on the real result.

Today the roulette control only keeps the per-room limits in _roulette_game_info and an income object. onSvrResult reads the winning-number byte and discards it. The main screen's onSpin, setStakeNum, upStakeNum, goMaxStake, goMinStake, upBetNumber and goBetNumber are all empty. So there is no state to bet from, and nothing to run the wheel to. I am putting the betting state on the control, because the main screen already reaches it through cs_main.getInstance.getCsRc. That state is a Stakes array sized by DefRouletteArea.RT_AREAID_NUM, a BetNow chip value, and WinNumber. WinNumber starts at RT_RESULT_NONE so "no spin yet" can be told apart; the result value 37 stands for 00. I am also adding a RoomInfo accessor that indexes the limits by getBetID() - 1, so the screen code does not repeat that lookup.

On the screen side, onSpin sends one bet per staked area at stake times BetNow, then a finish-bet action. Each stake setter should reject an out-of-range area id and negative stakes. The chip value has to stay within dwMinBet and dwMaxBet. The seat-result handler should run the player's own wheel to WinNumber. Tests should pin down three things: WinNumber is taken from the result packet, the chip value is clamped and wraps back to the minimum, and only areas with a stake above zero are sent on spin.